The shop's currency naming is inconsistent. The player's balance is called coins, but the cost type and reward type still say Gold. The soft currency should be called Coins everywhere it is checked, so shop purchase logic, cost icons and chest reward display all refer to the same currency.

Today the purchase branch in ShopBaseContent tests costType against Structs.ShopCostType.Gold. It then compares costAmount with GameManager.instance.playerManager.coins and shows the "ShopNoCoins" message when the balance is too low. The enum member name doesn't match the field it is checked against. I'm renaming the member to Coins, not keeping Gold alongside it as an alias, so the two names can't drift apart. That means every comparison has to move at the same time: this purchase branch, the cost icon checks in ShopResourceItem, ShopChestItem and ShopItemContent, and RewardType.Gold in PanelOpenChest's SetRewardInfo. Some other uses probably exist and still need a look.

The behaviour stays the same. A cost above the balance only shows the message, and an affordable cost is subtracted from coins. One thing I'm leaving alone: the existing comment says rewards in ProcedToBuy go to pCoins, not coins. That needs checking separately. Any serialized or inspector values that store the enum as an integer depend on member order, so the rename shouldn't reorder the members. A test should confirm that a Coins cost above the balance leaves coins unchanged, and that an affordable one deducts exactly costAmount.